Validation rejects valid customs office codes. A five- or eight-digit code on `CustomsCode`, and on the other customs office code properties, fails the data-annotation check. Ten-digit commodity codes fail the same way. Each value should pass when it is exactly one of the allowed lengths and fail otherwise, so that real documents are not rejected.

The `CustomsCode` attribute holds the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` as a plain alternation with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts it only if that match starts at index 0 and covers the whole string. For "12345", the first alternative already matches "12", so the match is too short and validation fails. The engine is never pushed to try the longer alternatives, so valid 5- and 8-digit codes are rejected. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` fails the same way.

I could reorder the alternatives longest-first, but that relies on ordering, which is easy to break. Wrapping each pattern as `^(?:...)$` makes the whole-string intent explicit and forces backtracking into every alternative. The same pattern appears on many generated properties, so I apply it everywhere. Tests should accept 2, 5 and 8 digits and reject 1, 3, 6, 9 and non-digits. For commodity codes, 10 digits should pass and 11 should fail.